The pet bunny (Pet_Rabby and the Arcadia white rabby) has only its codex idle animation. When it faces right, down or left, runs, or flies off, it has nothing proper to play. It should get idles for the other three facings, a run for each of the four facings, and a fly-off to the left and to the right, so that it looks right in play the way the pet slime already does.

Today the bunny case in the switch on xNPC.enType only returns a new Behaviours.PetBunnyAI, so the bunny has no animations beyond its codex idle, animation 0. The slime case just below it builds its extra animations before it returns its AI, with a comment listing what each one does. I follow that same pattern rather than trying to wire animations into PetBunnyAI. I build an EnemyAnimationSet from the bunny's sprite sheet, loaded as "Sprites/Monster/" plus the enemy type, with 32 passed as the third argument, probably the frame size. Idles 1 to 3 take the right, down and left facings and reuse the codex idle's 12 frames. Runs 4 to 7 come from EnemyAnimationSet.Four with 10 frames and move on frames 4 to 8. Flights 10002 and 10003 play once, to the left and to the right, with 8 frames each.

Only the idle frame count is known. The 10 and the 8 are picked, and the comment has to say so. I still need to check that these IDs match what PetBunnyAI actually asks for. A test should pin down that each ID has the right direction, frame count, and looping or one-shot behaviour.